Access to the game's singletons is noisy and inconsistent. Most call sites, in the game code and in the test suites such as the menu and startup tests, reach a manager through the generic base, as in `MonoBehaviourSingleton<Config>.instance`. A few places already use the short form, such as `PageControls.instance`. The long form makes dense lines hard to read and hides which manager is actually being used. I want every singleton access in the game code and tests to use the plain `TypeName.instance` form. No behaviour should change.

Today most manager access goes through the generic base class. Examples are `MonoBehaviourSingleton<InputPlayers>.instance.m_channels[index]`, `MonoBehaviourSingleton<Config>.instance.m_data`, `MonoBehaviourSingleton<UIManager>.instance.ClosePage()` and `MonoBehaviourSingleton<GameAnalytics>.instance.OnInit()`. `Game` is declared as `Game : MonoBehaviourSingleton<Game>`, so the static `instance` it reaches is the one declared on that closed generic type. PageDetectControl already calls `PageControls.instance.GetCurrentPanel()` next to `MonoBehaviourSingleton<InputPlayers>.instance`, so one method mixes both styles.

This is a readability problem, not a bug. The generic prefix roughly doubles the length of many lines and buries the member being called. The worst cases are lines like `cfg.m_deviceMapping = MonoBehaviourSingleton<InputPlayers>.instance.GetMappingIndex(channel.m_mapping)` and the test line that chains `.instance.m_data.m_controls[2]`.

The fix I want relies on C# static member lookup through a derived type. When a class derives from `MonoBehaviourSingleton<Self>`, writing `Self.instance` binds to the inherited static on `MonoBehaviourSingleton<Self>`, the same storage the long form uses. Because of that, the rewrite is purely syntactic: same field, same object, same timing.

I considered two alternatives. One is to give each manager its own static accessor. That would duplicate state or logic across many classes and could drift from the base. The other is `using` aliases per file, which just moves the noise to the top of each file. Relying on inheritance needs no new code.

The edge cases are about whether `X.instance` really resolves to `MonoBehaviourSingleton<X>.instance` for each type I touch. I need to check the declarations of InputPlayers, Config, AudioManager, FPS, WaterMeter, InputMenus, UIManager, GameAnalytics and Fade. If any of them derives from `MonoBehaviourSingleton<SomeBase>` through an intermediate class, the short form would give the base-typed instance rather than the one named in the old code. If any declares its own `instance` member that hides the inherited one, the short form would bind to that member instead. Either case would change meaning, so a type like that would keep the explicit form. Inside `Game`, I'll write `Game.instance` rather than a bare `instance`, so the call sites read the same everywhere.

The rewrite spans several places: the menu tests, the startup tests, PageDetectControl, PageControls, Game, and probably more pages and managers that use the same pattern. I'll sweep the whole project, not only the files I already know about, so the old style doesn't survive in corners.

For verification, no assertions should need to change, because behaviour is unchanged. The existing tests already pin the behaviour down. The menu tests check the saved `ConfigDataControls` values, the music volume on the `AudioSource`, `fpsText.enabled`, `WaterMeter.instance.IsActive()`, and config loading from a truncated config file. The startup test checks the music volume and the page sequence. Running them after the sweep, with identical expected values, is the check that each short form resolves to the same singleton.